The vehicle insurance calculation form no longer builds against the shared JaldaLia.Common enumerations and the current parameter helpers. It still uses old member names for policyholder types, cover types, insurers, form actions and the POV limit. It also uses old call forms for several UpdateParam helpers, and it imports namespaces that no longer resolve. The form needs to compile again and behave as before: the right use-of-vehicle default for each policyholder type, the right cover flags set from the checkboxes, the right panel for each insurer, and the form closing as cancelled.

Right now the form speaks an older vocabulary. It switches on EnumPojistnik.FO, PO, OSVC and UD. It updates flags with EnumPojisteni codes such as POV, HAV, CS, PU, NV, AS, PO, AU, K, ASS and A. It maps insurers through EnumPojistovna.Allianz, Kooperativa, Generali and Uniqua, and it has a ZZ2 case that falls through to the throwing default. It sets EnumFormAction.Storno when leaving. It falls back to EnumPojistnyLimitPOV._100mil when reading the limit fails. The sibling files I am updating alongside already use RodneCislo, IC, Cizinec and CizinecIC, plus Povinne, Havarijni, Doplnkove, CelniSklo, AsistencniSluzba, Uraz and OdcizeniVozidla. So the shared enums have those names and this file has to follow them.

For each rename I need the member that means the same thing, not just one that compiles. Most of the flag block is easy to map, because each checkbox and its Contains property already say what the flag means. ContainsZavazadla maps to Zavazadla, ContainsHlodavci to Hlodavci, ContainsStretSeZveri to StretSeZveri, and ContainsOdcizeniVozidla to OdcizeniVozidla. The old short codes, PO for luggage and K for rodents, are unclear, so tying each flag to its checkbox is the safest reading. The guard stays as it is: a flag is only set when its checkbox is checked and not already present, and nothing is cleared here. HAV and POV in the handler selection become Havarijni and Povinne. The IC mask is now applied when the type is IC.

Policyholder types need more care. Private persons by birth number keep use index 0. IC and CizinecIC get index 1. Cizinec leaves the current choice alone. OSVC has no direct counterpart, so its old branch is replaced by CizinecIC. That matches the new meaning of "holder of a domestic or foreign company ID". I will rewrite the comment to say this rather than keep the old FO/PO/UD wording.

For insurers, the new names are upper case, and UNIQA fixes the misspelling. ZZ2 disappears from every panel switch. The comment that says unlisted insurers throw stays accurate, because the default still throws ArgumentOutOfRangeException. The natural-event and rodent switches still return null for unlisted insurers. The form-action rename to Close keeps the meaning of cancelling, so I will update that comment too. For the limit fallback, Maximalni replaces _100mil. I should confirm that this is the intended highest limit in the shared enum.

The helper calls change shape. UpdateParamModelVozidla becomes (false, true). The named updateText argument goes away, and the comment about not overwriting typed text must still hold for the first argument. UpdateParamVozidloHmotnost and UpdateParamRokRidicskehoOpravneni each gain a false argument. The related file's comment says most handlers pass true and one passes false, so I probably want false where the call comes from code rather than the user. Before settling on that, I need to check what the extra parameter does in each helper. I will also drop the using lines for DriversWizard, the Cysarex Dtos and the request validators and Dtos, since nothing here needs them. Any further compile errors from other files changing have to be fixed in those files.

Tests should cover several things. Each policyholder type should give the expected cmbUzitiVozidla index, with Cizinec leaving it unchanged. Each checked cover checkbox should set exactly its own flag. Each insurer should get its own panel in the POV, HAV, windscreen, assistance, accident and luggage switches, and an unlisted insurer should throw. Natural-event and rodent lookups should return null for insurers without a panel. Leaving to the main menu should set Close. A failed limit read should return Maximalni.